The list control for model entities no longer builds against the current data model, command and reactive libraries. Several calls it makes have changed shape: how actions are named and localized, how entity types are identified, how dependency rows are wrapped, how expressions are evaluated, and how the edit command is checked. Some type names are now ambiguous. Bring the list back in line so that it compiles and behaves as before. Loading, sorting by plain or expression columns, the row count, the sorted action menu and double-click editing of Item rows must keep working.

The list control is out of step with the libraries around it. In the action menu it builds each entry from `action.Action` and `action.GetLocalizedName(localizer)`. The double-click handler compares `ModelEntity` to the string "Item" and checks `DaldaViaCommands.GetCommand()`. In `ReadDependencies` mode the rows are wrapped with `new DependencyEntityObject(s, DataModel, null, false)`. Expression sorting passes `DataContextConnection.Name` to `ExpressionCompiler.Evaluate`, and plain sorting relies on `x.Get<Object>(path)`. Each of these reflects an older API. The forms in the same namespace are being moved the same way: their reactive calls switch to `FromEventPattern`, and their permission checks now use combined `Read | Update` flags. So this is one coordinated update, not a local bug.

I take each break at its source. An action is now identified by its `Name`, and its display text comes from `localizer.GetLocalizedFriendlyName(action, CultureInfo.CurrentUICulture)`. The menu keeps its tuple of key and label and stays ordered by the label. `ModelEntity` is an object now, so the check becomes a null guard plus `ModelEntity.Name == "Item"`. For the command I ask `DaldaViaCommands.Edit.CanExecute(null, this)` rather than looking up a generic command. The handler then goes through the control's edit-command path (`OnEditCommand`) instead of calling `MenuItemEditItemHandler` with the selection directly. That way the double-click and the Edit command share one route and cannot drift apart. Dependency rows are built with `DependencyEntityObject.Create(s, DataContextConnection.DataContext)`, which hides the constructor arguments the data model now decides itself. Expressions are evaluated against `DataContext.Environment`, not a connection name. Plain sorting goes through a `GetMember` helper on the control. I still need to look at whether that helper already fits both entity objects and dependency wrappers, or whether I must write it.

A few fixes are purely about compiling. `listDataGrid.Items.CollectionChanged` is not reachable on the collection type as declared, so I reach it through `INotifyCollectionChanged`. The handler still counts only `EntityObject` items, so group rows stay out of `Count`. `ExpressionConverter` and `EditMode` now clash with types from other namespaces, so I pin them with aliases. The alias sends `EditMode` to `DaldaVia.Data.DataModel.Reports.EditMode`, the type `InternalList.EditMode` compares against. Rx now comes from `System.Reactive.Linq`. `Execute` gets a default of null for `changedEntityObject`, probably because a caller now passes only `showAll`. The body already has to cope with a null entity, and I should confirm that.

I also call a grid-event initialisation step (`InitializeGridEvents`) just before the double-click wiring. I have to make sure it exists and that it does not subscribe anything a second time.

Edge cases first. With `ModelEntity` null, a double-click must do nothing rather than throw. The expression sort still casts each row to `EntityObject`. In `ReadDependencies` mode the rows are dependency wrappers, so I should check that the wrapper type allows that cast, or the sort breaks there. Actions whose friendly names are equal must still produce distinct menu items, since the key is `Name`.

Tests should pin down several things. Double-clicking an Item row opens the editor only when `Edit.CanExecute` is true, and a non-Item list ignores double-clicks. Ascending and descending sorts work for both "=" expression columns and plain member paths, and `SortingState` is restored afterwards. The action menu lists localized names in order and fires the right action name. `Count` ignores group rows when grouping changes.